Starting the app a second time in the same process crashes, because setting up the route engine fails when the team's progress entry already exists. The runner's stage number is also off by one against the 1-based numbering of stage times and names. Both should work correctly.

Today the route-engine setup creates _RouteEngine only when it is null. It then calls Add on PreviousStageProgressDataDictionary with TeamName. On Android the process can survive an exit, so OnCreate runs again over the same Globals. On that second run the key is already present and Add throws. Assigning through the indexer instead resets the team's progress to a fresh CurrentStageProgressData. I prefer that to a ContainsKey guard, because a relaunch should start the team's progress afresh rather than keep stale data. Separately, retval.StageIndex is set to the 0-based stageIndex, while LoadStageTimes and StageName count from 1.

I'll set StageIndex to stageIndex + 1 but keep the 0-based stageIndex for indexing StageRouteInfos. RelayLegIndex in the container then has to become StageIndex - 1, and any other reader of StageIndex probably needs a check. A test should start the app, exit, start again, and still find 20 stage lengths.